The step-by-step guide screen rebuilds its step indicator images from embedded resources on every step change, even though only two images are ever shown. The layout code on that screen, and in a few other views, also uses vague position names such as point and point2, has stray double semicolons, and has a comment that quotes an outdated button height and offset. The indicator should reuse the two images rather than reload them. The layout code should be easier to read and its comments accurate. On-screen positions and behaviour must not change.

SetStepImages currently loops over the five ImgSteps and, for each one, calls Xamarin.Forms.ImageSource.FromResource with either the StepTrue or StepFalse resource name, depending on whether the index equals step. Each call builds a new ImageSource, so every step change creates five fresh sources for what are only two images. I want the loop to assign one of two image sources, ImgStepTrue or ImgStepFalse, that are each built once. If those fields are not already defined next to the other image fields, I will add them with the same two resource names so the images do not change. The comparison stays i == step, so an index outside 0 to 4 still shows every indicator in the false state, as it does today.

One thing to check is that Xamarin handles a single FromResource source assigned to several Image elements at once. A resource-backed source should reopen its stream for each consumer, but I want to confirm this on a device by switching back and forth between steps, so an indicator does not go blank after its first use. I prefer shared sources to keeping the per-call loading. The resource names stay in one place, and the loop reads as a simple choice between two values.

The rest is readability work on the same layout method. The local point becomes PreviousLocation and point2 becomes NextLocation. The previous label uses PreviousLocation.Y and the next label uses NextLocation.Y, so the labels still line up vertically with their arrows. The arithmetic stays exactly as it is: the previous arrow at x 5, the next arrow at w - (5 + ImgNext.WidthRequest), and both centred against ImgStep.HeightRequest. I will also remove the stray ";;" after the NextLocation declaration and after the y += ImgStep.HeightRequest + 10 line. The comment above the LBInstruction placement says ButtonHeight 40 gives an offset of 50. It should say 45 and 55, which matches the + 10 gap. I still need to confirm that Settings.ButtonHeight really is 45 and that LBInstructionLabel takes its height from it, so the comment does not go stale again.

The same naming cleanup applies in other views. In the note editor, the entry height becomes EntryHeight, the points become ESubjectLocation, LBNotesLocation and ENotesLocation, and the font size comes from Settings.FontSize. Note that this last one can change the font size there, so it is worth a look. In NotesView, the AbsoluteLayout is named Frame, which shadows the Frame type. It becomes Container, and the outer Frame becomes Card. In the menu cell, single-use points are inlined. Apart from the font size, none of this should move anything.

A test or manual check should confirm that SetStepImages(k) gives index k the true source and every other index the false source, and that an out-of-range step gives all false. It should also check that the arrows, their labels and the instruction text sit at the same coordinates as before.